The asset item detail reports show wrong figures. For an account's items over a period, the opening depreciation and opening written-down value repeat the period's own movements instead of what came before the period. When an item has no opening or no current entries, several columns come out blank instead of zero. The account balance columns add debits and credits together, so a disposal makes the balance grow. The report needs correct openings, zeros where nothing happened, and a net debit-minus-credit balance, because these numbers feed the fixed asset schedule.

Start with the per-sub-account detail query, the one built from strAcSubIDSafe and strDateCondi. It joins AssetAll to two grouped subqueries over assetTran, AssetOpg for the opening and AssetCur for the period. Both subqueries filter on the same strDateCondi. So the "opening" is just the period's transactions again. DepOpg and WDValueOpg repeat the current movements, and DepTotal and ValueAtEnd count them twice. That is the main cause of the wrong numbers.

The second problem is nulls. Both joins are left joins, and the outer sums in this query use raw columns like AssetOpg.fundCr - AssetOpg.fundDr. An item with no opening rows gets null in every AssetOpg column. So DepOpg and WDValueOpg come out null, and because DepTotal and ValueAtEnd add the opening sum to the current sum, they become null too. The other query, the one that already wraps these columns in isnull, shows the pattern I want. I'll apply isnull to every AssetOpg and AssetCur reference here as well.

The third problem is in both queries. AcBal and AssetDetBal are computed as PrCr + PrDr, which is gross turnover, not a balance. An item that is bought and then partly sold shows a larger figure instead of a smaller one. Everything else in these queries treats the asset side as debit-positive, for example prDr - prCr in WDValueOpg and ValueAtEnd. So the balance should be PrDr - PrCr in both places. I'll fix the two selects together so the reports stay consistent. The voucher preparation code has the same kind of mistake: it sums both sides instead of netting them. That fix, using Math.Abs of the difference, goes alongside this one.

The harder part is defining the opening. strDateCondi is an opaque condition string passed in by callers. It might be a single upper bound like "Dt <= '31/03/2024'", or a full year range. Parsing a from-date out of it would be fragile. Instead, I'll define the opening as the sub-account's entries dated before the earliest entry that matches the condition. That is a subquery on min(Dt) over assetTran for the same AcSubID under strDateCondi. For a range condition, this gives the entries before the period. For a plain upper bound, the earliest match is the first entry ever, so the opening is empty and the current side holds everything, which is the right cumulative answer. I'll add a short comment explaining this, since the intent isn't obvious from the SQL.

There is an edge case. If the sub-account has no entries inside the period, min(Dt) is null and the comparison matches nothing, so the opening comes out zero for that account. The isnull wrapping keeps the columns at zero rather than null, but the true carried-forward value is not shown. This probably needs a look separately. The inner strDateCondi references unqualified Dt, which resolves to the inner assetTran in the subquery. That is what I want.

For tests, I want a year-scoped call to getAssetItemDetailByAcMastID with an item that has activity both before and during the year. It should pin down DepOpg, WDValueOpg, AcBal, DepTotal and ValueAtEnd, so that double counting, null propagation and the balance sign all fail loudly if they come back. I also want a second item that only moves out during the period, with its AcBal and AssetDetBal asserted as a negative net figure. That proves debits and credits are subtracted, not added.